When the preload import creates a brand-new component class from an XML entry that has a ComponentType attribute, the ComponentServiceType given in the same entry is not stored on the new row. A class declared with, for example, ComponentType='2' and ComponentServiceType='5' should end up in dbo.componentclass with service type 5 straight after the first import. It should not rely on a later re-import or a fallback value. Imported configuration should mean exactly what the file says.

The import code walks the Components nodes. In the branch that builds a new class from a node carrying ComponentType, it fills in ComponentClassName from Executable, ComponentClassDisplayName from DisplayName, ComponentTypeID from ComponentType and ComponentServiceName. It never sets ComponentServiceType. So whatever the node says about its service type is dropped for newly inserted classes. The column probably picks up some default instead. Only a later pass, which finds the class as existing, corrects it. The existing test hints at this: after a second import, B "becomes 20".

The fix is to set ComponentServiceType in that initializer from the value already computed for the node. A local named componentType is in scope there. The name is unclear, but in this branch it appears to hold the service type worked out for the node, probably including a fallback when the attribute is missing. Using that value means B, which has no ComponentServiceType, should already get the same value the update path gives. So the second import keeps 20 rather than producing it. I will reword that comment. I won't add a separate post-insert update or a second pass; filling the field at creation is the direct cause and the smallest change.

For the test, I add a fourth entry, D, with both ComponentType='2' and ComponentServiceType='5'. Straight after the first import I assert that its componentservicetype is 5, before any re-run could hide the bug. The final aggregate then gains D.exe|D|2|5. A, B and C keep their expected values, and the ImportConfig entry for the file is still recorded once.